The FOD test for the pre-power-transfer phase no longer builds against the shared framework enums. It still refers to older spellings for several members: the rectified voltage and current measurement channels, the "no prefix" measurement unit prefix, the power-transfer phase type, and the decoded FOD status message. Other V_1_3_3 test files use their own variants of the same members. This file should use the single spelling each enum now has, so the test suite compiles again. The test's behaviour must stay the same: which channels it captures, which packets it counts, and what it records.

This test starts a capture with a list of measurement channels that opens with MeasurementChannels.VRECT and IRECT. It then judges the foreign object's maximum temperature. One path filters QiMsgList for FOD_Status messages whose phaseType is Phase_Type.PowerTransfer, and if any are found it compares the maximum of itempvalues against maxtemp. The temperature is recorded as an FOD_MAX_TEMP measurement with Measurement_Unit_Prefix.NONE, at two places in the code. Finally, the expected-status setup builds a StatusMessageElement for MsgType.FOD_Status using MsgDecodedEnum.FOD_STATUS, with operator hints about establishing communication with the BSUT.

The root cause is naming drift. Across the test files the same concept is written several ways. Rectified voltage appears as VRECT here and VRect elsewhere. The power-transfer phase appears as PowerTransfer, Power_Transfer and Power_Transfer_Phase. The "no prefix" value appears as NONE and none. Other members differ the same way, such as Potential_load_power and ControlError. The shared enums appear to be settling on one name per member: Rectified_Voltage, Rectified_Current, Power_transfer_Phase, None, FOD_Status, and in other files degC, Potential_Load_Power and Control_Error. Once only those names exist, every stale reference is a compile error, so this file and its siblings have to follow.

I could instead add the old spellings back into the enums as aliases with the same values, and leave callers alone. I won't. That keeps the inconsistency alive and invites new code to pick any variant. With aliased enum values, ToString can also return either name, which matters if channel or phase names end up in logs or reports. Renaming the call sites is mechanical, and the compiler tells me when I've missed one.

The risk is a rename that quietly changes meaning. I need to confirm three things. First, that Rectified_Voltage and Rectified_Current select the same hardware channels VRECT and IRECT did, since the capture list decides what data exists. Second, that Power_transfer_Phase is what the stream service actually stamps on messages during power transfer. If it doesn't match, FOStatusPackets comes back empty, and the test falls through to the branch that gives no temperature verdict instead of failing loudly. Third, that MsgDecodedEnum.FOD_Status is the decoded value the status-wait logic compares against, otherwise the wait never sees the packet. This file records temperature with Measurement_Unit.C, while siblings use DEG_C (moving to degC) and Celsius. That member isn't part of this rename, but whether C survives in the unit enum still needs a look. The unguarded First() on QiMsgList is out of scope, so I'm leaving that behaviour alone.

The same treatment applies to the sibling V_1_3_3 tests. The other pre-power-transfer test moves DEG_C to degC and Power_Transfer_Phase to Power_transfer_Phase. The in-power-transfer test moves VRect and IRect to the rectified names, none to None, and Power_Transfer to Power_transfer_Phase. The connected-load test moves PowerTransfer to Power_transfer_Phase and fixes Potential_Load_Power and Control_Error. Any remaining file that still uses an old spelling will surface when I build, and I'll fix it the same way.

For verification, the first bar is a clean build of the test project. Beyond that, a test should check four things: the channel list passed at start-up contains the rectified voltage and current channels, FOD_Status messages tagged with the power-transfer phase are picked up by the filter so a temperature verdict is produced, the FOD_MAX_TEMP measurement carries the None prefix, and the status element built for the FOD wait uses FOD_Status and still shows the same two operator hints.